Looking up a missing key in the RadixTree can fail when T is a value type: the null lookup result gets cast straight to T. Prefix searches with a result limit also keep walking the whole subtree. Missing keys should return the type's default, and searches should stop once the limit is reached.

In find, I take whatever findVisitor.getResult() returns and cast it to T unconditionally. For a key that isn't present, that result is probably null. Casting null to a value type like int throws instead of yielding 0. I'll pull the result into a local and return default(T) when it's null. For reference types that is still null, so their behaviour doesn't change. Separately, deleteVisitor's constructor doesn't set result. I'll initialise it to false so delete reports false explicitly when nothing matched, rather than relying on the field's default.

In the breadth-first search over children, the queue loop runs until the queue drains regardless of limit. I'll add a condition so it stops once keys.Count reaches limit, treating limit <= 0 as unlimited. Tests should cover find on a missing key with an int-valued tree returning 0, delete on a missing key returning false, and a prefix search whose result count matches the limit exactly, plus one with limit 0 returning everything.